The launcher form's code carries leftover defensive noise that makes it harder to read and produces compiler nullable-analysis noise. Install-path values are declared and guarded as if they could be null, a launch-path null check can never be true, and some calls spell out names that are already in scope. I want this tidied so the code says only what it means, the nullable annotations match what the install-path lookup actually returns, and nothing observable changes. That covers button enabling, update and repair, HD toggling, launching, and install extraction.

Several spots in Form1 treat the result of GetInstallPath as possibly null. RunManifestUpdateAsync and the launch handler store it in a `string?`. IsHdEnabled and the HD toggle coalesce it with `?? ""`. Every one of those callers then runs string.IsNullOrWhiteSpace on it anyway, and that call already handles null, empty and whitespace alike. As far as I can tell, GetInstallPath is declared to return a plain `string`, so the annotations and coalescing are redundant. I still need to check its signature before relying on that. If it does return `string`, I can type each local as `string` and drop the `?? ""` without changing any branch, because the whitespace checks still gate every use.

The launch handler also builds `path` as `string?` and tests `path==null || !File.Exists(path)`. Both arms of the conditional that produces `path` call Path.Combine, which returns a non-null string, so the null test is dead. I can make `path` a plain `string` and keep only the File.Exists check. The message box text for a missing Selbevo-HD.exe or Wow.exe stays as it is. So does the early return. The HD decision also still requires a configured path, because `useHd` depends on !IsNullOrWhiteSpace(configured).

In the realm-status refresh there is a throwaway local `on` that exists only to be assigned to playButton.Enabled and loginButton.Enabled. I will assign the comparison `realmStatus=="READY"` directly. The existing comment already explains why the two buttons share one state. The result is identical: both buttons are enabled only when the status is exactly "READY", and disabled for "OFFLINE" or anything else.

Two calls are qualified more than they need to be. The folder-name dialog calls `Form1.BlueButton`, but that code sits inside Form1, so the unqualified `BlueButton` resolves to the same static helper. I will also shorten the extraction call from `System.IO.Compression.ZipFile.ExtractToDirectory` to `ZipFile.ExtractToDirectory`. That only compiles if System.IO.Compression is imported, either by a using directive at the top of this file or by a project-wide global using. No other file is being touched, so I must confirm the import exists, or add it in this file. I also want to make sure no other type named ZipFile is in scope that would make the short name ambiguous or bind to the wrong thing.

I am choosing to trim these call sites instead of, for example, making GetInstallPath return `string?` and keeping the guards. The lookup's contract is what should decide the annotations, and the callers already cope with empty strings. Even if GetInstallPath could somehow return null at runtime, IsNullOrWhiteSpace would still short-circuit before any Path.Combine or File.Exists call. The only effect would be a nullable warning, not a behavioural difference. Nothing outside these methods needs to change.

To verify, I first want a clean build with no new nullable warnings and no unresolved ZipFile. Behaviour should then be pinned down by checking the following. The play and login buttons enable only on a READY status. Launching with no configured path and no Wow.exe beside the launcher shows the "not installed yet" message. Launching with HD enabled but Selbevo-HD.exe missing shows the HD message. IsHdEnabled returns false when no install path is configured. The HD toggle refuses with "Install or select Selbevo first." when the path is empty or lacks Wow.exe. Install extraction still unpacks into the stage folder and copies from the fixed top-level folder.